The launcher's project and redaction code still uses its own old names for processing methods, destinations, project sources and item statuses. The other programs in the product use different names again, so the same idea is spelled three or four ways. Now that these definitions are shared, the launcher's names no longer match them, and it probably won't build against them. Please bring the launcher onto the shared naming without changing behaviour. Files and records should route to the same redaction path as before, ECM items should open as they do now, and finished items should still be skipped.

Right now the launcher switches on `ProcessingMethod.RedactionEngine` and `DirectToPdf`, which both go to the direct redaction call: `DocumentManager.RedactFile` for files and `RedactRecord` for records. `SendToPrinter` goes to the printer variants, `RedactFileFromPrinter` and `RedactRecordFromPrinter`, followed by `CheckPrintingStarted`. All four calls pass `DestTypes.Local`. Elsewhere in the file, the item-activation and source-data handlers match `ProjectSourceType.Ecm`. The activation handler also tests `ProjectItemStatus.Imported` and `Redacting`, and an items loop tests `Redacted`.

The cause is naming drift. Each launcher invented its own spelling for the same concepts. The command-line side has `REVIEW`/`POPUP`/`RAW`, `Direct`/`DirectPdf`, `CONTENTMANAGER` and `LOCAL`. The project view has `File`, `BeingRedacted`, `Redacted` and `Unredacted`. With one shared set of definitions, every reference has to use the shared member names. The alternative is to keep aliases or per-program copies, but that keeps the confusion going and leaves nothing that forces the programs to agree. I'd rather rename at the call sites.

The mapping needs care because it must keep behaviour the same. `RedactionEngine` and `DirectToPdf` become `ProcessingMethod.File` and `Hybrid`, still grouped on the direct path. `SendToPrinter` becomes `Printer`. `DestTypes.Local` becomes `DestTypes.File`, and `ProjectSourceType.Ecm` becomes `ECM`, which the project view already uses. The status mapping is the part most likely to go wrong. The ECM activation branch looks for the linked working file only while an item is not yet done or is in progress. So `Imported` maps to `Unprocessed` and `Redacting` to `BeingProcessed`, and the skip in the items loop uses `Processed`. If I mapped `Imported` to anything else, items that were never started would stop opening through the working-file lookup. I should also check that no method value now falls through to a `default` branch it didn't reach before.

Other files change in step. The project view's header, row, visibility-filter, refresh, notification and save switches move from `File` to `FileSystem` and to the new status names. The command-line actions pick up `ContentManager`, the new processing-method names, and an allowed-destinations mask built from `Trim`, `Ecm`, `TRAPEZE` and `File`. I still need to search the whole project for any remaining old member names, including serialized values. If project files store enum names as text, a rename could break loading existing projects, so that needs a look.

Tests should pin down the routing. `File` and `Hybrid` must reach `RedactFile`/`RedactRecord`, and `Printer` must reach the printer calls, all with `DestTypes.File`. An ECM item in `Unprocessed` or `BeingProcessed` must go through the working-file lookup. A `Processed` item must be skipped in the items loop. A project saved before the rename should still load with the right source and statuses.